In cBasicGameSetting, the field holding the screen size captured at startup is named m_iOrigional_Screen_Size. The "i" prefix marks an integer, but the field is a Vector2 of floats, so the name misleads readers. Rename the backing field to drop the prefix. Keep the public Origional_Screen_Size property unchanged so callers keep working.

The class stores Screen.width and Screen.height into a private Vector2 when it starts, before any SetResolution call. It exposes that value read-only through Origional_Screen_Size. The backing field carries an "m_i" prefix, which elsewhere signals an int, so it suggests the wrong type. It belongs with the other misleading names being cleaned up across the project, such as linCount, the shaders dictionary that counts types, and m_fDPS_Timer.

I rename only the private field, to m_Origional_Screen_Size, and update its two writes and the property getter. I leave the public property name alone, misspelling included. Derived classes such as cWB_GM and other scripts probably read it, and renaming it would widen the change for no gain. It is a private field, so no other file should need edits, but I would still search for the old name in case of reflection or serialized references. A test only needs to show that the property still reports the startup screen size.